When a target is created from a path with type inference turned on, a file whose extension is not recognised, such as "valve.bmp" or an upper-case "valve.JPG", ends up with the default target type. The type the caller passed in is ignored. Such targets should keep the type the caller asked for, because that type is the caller's explicit intent.

Inference only runs when inferTargetType is set and the reference type is Path. It switches on the extension, and the match is case-sensitive. The known extensions set Type themselves. The default branch just breaks, so Type stays at its default and arTargetType is never used there. That is wrong for an unrecognised extension: the caller gave a type, and silently replacing it with the default makes, for example, an object target come back as some other kind.

The smallest fix is to assign arTargetType in the default branch. I keep the case-sensitive matching as it is, so ".JPG" still counts as unknown and now falls back to the caller's type. I also need to fix the comment, which still says the passed type is ignored. A theory test should create targets from "valve.bmp" and "valve.JPG" with ObjectTarget and inference on, and assert that Type comes back as ObjectTarget.